The filter evaluation in the ECM exporter uses names like num1, num2 and str2 for the bounds of Between conditions and for the list of semicolon-separated property names. This is a problem because the Between branches for integers, doubles and strings have subtle rules: bounds are exclusive and never swapped. Generic names make those comparisons hard to read and easy to get wrong when the code is edited. The names should say what each value is. Filtering behaviour must stay exactly the same. The same clean-up is wanted for similar generic locals in the wizard.

Today each Between branch reads two values from filterProcessesValues at index 0 and 1. For integers these go through Convert.ToInt64, for doubles through a direct cast, and for strings through a cast to string. They land in num1 and num2. The test is strict on both sides. For numbers it is num1 < value && value < num2. For strings it is str.CompareTo(num1) > 0 && str.CompareTo(num2) < 0. The comments already say that 5 is not between 5 and 10 and that nothing is between 10 and 5. The names give the reader no help, though. "num1" on a string branch is plainly misleading, since the value is not a number.

I am renaming num1 and num2 to lowerBound and upperBound in all three branches. In the property-name block, str.Split(';') yields str2, and I am calling that propertyNames. I considered pulling the Between check into a shared helper, but I decided against it. The three branches convert differently (Convert.ToInt64, a double cast, a string cast), and string ordering goes through CompareTo. A generic helper would risk changing conversion or comparison semantics, which is exactly what this clean-up must not do. Renaming alone keeps each expression the same, operator for operator.

There are edge cases to keep unchanged. An equal bound is excluded. Reversed bounds match nothing, even though the names now claim an order that the code does not enforce. The comments still state that the bounds are not swapped, and I leave that behaviour alone rather than normalise it. Empty entries from the semicolon split are still skipped by the IsNullOrEmpty check. Every reference to each renamed local has to change in its scope, or the build breaks. That covers the loop bound and the indexer on propertyNames. In the wizard I do the same kind of renames. There, num becomes suffixNumber, node2 and node3 become selectedNode, and flag becomes found, with the comment that mentions node3.Checked updated.

Tests should pin down behaviour rather than names. Between 5 and 10 must reject 5 and 10 and accept 7. Reversed bounds must reject everything. The same holds for doubles and for culture-sensitive string ordering. Semicolon-delimited property names with empty segments should still evaluate as before.